Every event provider's Init method assigns the connection point from FindConnectionPoint through an explicit cast to IConnectionPoint. The out parameter already has that type, so the cast does nothing. It shows up as redundant-cast noise in the compiler and analyzers, and it suggests to readers that a conversion happens there. The pattern repeats in every provider, across several files in the namespace. I'd like all of these assignments to be plain, with no cast. Connection behaviour, retry on a failed lookup, and the handler lists must all stay exactly as they are.

Each provider's Init asks m_ConnectionPointContainer for the connection point matching a fixed IID GUID. The result goes into a local, named tmpConnectionPoint, tempConnectionPoint, cp or pp depending on the file. The local is then cast to IConnectionPoint, stored in m_ConnectionPoint, and a fresh m_aEventSinkHelpers ArrayList is created. The local must already be the ComTypes IConnectionPoint, because it is passed as the out argument of FindConnectionPoint. So the cast is a no-op, even when the value is null, and the only thing to fix is the noise it creates.

I could go further and pass m_ConnectionPoint directly as the out argument. I'm keeping the temporary instead. The comments in these Init methods say a failing HRESULT throws before m_ConnectionPoint is assigned, so the provider stays unconnected and the next add calls Init again. With a separate local, the field is visibly written only after the call returns. That keeps the rule that the connection point and the helper list are null or non-null together. Passing the field directly would make that guarantee harder to see, and it probably depends on interop details I'd rather not rely on. So the only edit is dropping the cast; the GUIDs, the lock expectations and the list creation stay the same.

The same pattern appears in every provider and in the other files of this namespace. Some spell the type as the short name, some as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and some with a global:: prefix. All of them should lose the cast together so the providers stay consistent. A grep for the remaining casts is still worth doing afterwards. A test should pin down two things: adding the first handler still connects and events reach it, and a failing FindConnectionPoint leaves m_ConnectionPoint null so a later add retries.